On Mono, settings that still hold their default value are written to user.config as empty entries. After a save and reload, values such as PropagationTool come back blank instead of their default. Saved settings should come back complete, with defaults intact, and the tests should check this against what is actually stored on disk. They should not only check the in-memory object.

The receiver test only asserts Settings.Default.ReceiverLatKords in memory, so it never sees the Mono problem: any property still at its default is stored empty in user.config. I want a Settings override of Save that reassigns every PropertyValue to itself before calling base.Save. That marks each value as set, so Mono writes the real value. I prefer this to fixing individual properties because it covers every setting, including ones added later. In the test I call Save, construct a fresh Settings to read back from storage, and assert both the changed latitude and that PropagationTool, which sat at its default, reads "ICEPAC".

This only means something if the suite starts from a clean store. So the fixture setup should stop resetting properties in memory through TypeDescriptor. Instead it deletes the WAW.Tests_* folders under LocalApplicationData and calls Reload, which mimics a fresh install. The propagation-tool test should then set PropagationTool to "ICEPAC" before it starts and not rely on whatever an earlier test persisted. When the grid's DataSource stays null, the assertion message should include dialogs.All so any error dialog explains the failure.